The client interface for the compliance endpoints (rules, substitutions and templates) hands almost everything back as a plain `object`, and several request parameters are also `object`. Every caller has to guess the shape, cast or re-deserialize the result, and can pass any value as a request body without the compiler noticing. I want these methods to expose the real request and response models from the crew-compliance model namespace. Callers should get typed lists and objects directly, and mistakes should show up at build time rather than at runtime. The sibling crew-compliance client should follow the same approach.

Right now this interface declares `GetActiveRules`, `GetComplianceRulesTypeCodes`, `GetRuleTemplateUsage`, `GetSubstitutions`, `GetTemplateDetailsById`, `GetTemplatesByIds`, `SaveRule`, `SearchTemplates` and `TemplateRuleMappingDetails` as returning `Task<object>`. The implementing class forwards them to `Get<object>` or `PostAsJSon<object, object>`. The HTTP layer already deserializes into whatever type argument it receives, so asking for `object` throws away structure that the server sends anyway. `SaveTemplateAsync` already returns a string, but its `details` argument is untyped.

The fix is to make the type arguments honest. The interface and the implementation need to name the models from `EvraTo.Framework.Common.Model.CrewCompliance` and, for the list-shaped results, `List<T>` from `System.Collections.Generic`. Both files need those two usings.

Several return types become lists:
- `GetActiveRules` returns `List<RuleMasterResponse>`.
- `GetSubstitutions` returns `List<CrewTrainingMatrixItemSubstitutionDetailsResponse>`.
- `GetTemplatesByIds` returns `List<CrewTrainingMatrixTemplateDetailsResponse>`.
- `TemplateRuleMappingDetails` returns `List<CrewTrainingMatrixItemDetailsResponse>`.

Several others become single objects:
- `GetComplianceRulesTypeCodes`, `GetRuleTemplateUsage` and `SaveRule` return `RuleMasterResponse`.
- `GetTemplateDetailsById` returns `ComplianceTemplateMaintainerDetails`.
- `SearchTemplates` returns `ComplianceTemplateSummary`.

Using `RuleMasterResponse` for the type-codes and template-usage calls looks a little odd. It probably mirrors what the server actually returns, but I still need to check it against the controller.

On the request side, three bodies get concrete types:
- `GetTemplatesByIds` takes `CrewTrainingMatrixTemplateRequest`.
- `TemplateRuleMappingDetails` takes `CrewTemplateMatrixItemDetailsRequest`.
- `SaveTemplateAsync` takes `ComplianceTemplateMaintainerDetailsForSave`.

I'm reusing the same types the crew-compliance client uses for its matching calls rather than inventing parallel ones. That keeps the models in one place and lets results move between the two clients.

I considered typing everything in one pass. I'm not doing that yet. `GetTemplateCompleteById` and the save-substitutions call stay loosely typed for now, along with scalar-ish parameters like `isGrouped`, `token`, `id`, `value` and `searchRequest`, until I've confirmed their wire shapes. A wrong type is worse than `object`: the deserializer would quietly produce empty or default-filled objects instead of failing loudly.

Edge cases all come from the deserializer. An endpoint that returns null or an empty body now yields a null list or a null model. An endpoint whose JSON is an array but which I type as a single object, or the reverse, will throw at runtime. I need to confirm per endpoint whether the payload is a collection before I commit to `List<T>`. Property-name casing between server and model also matters now, whereas an `object` result never cared.

Beyond these two files, every caller of these methods has to change. Call sites that cast, use `dynamic` or re-serialize the result can be simplified. Any place that passed an anonymous object or a dictionary as the request body must now build the proper model. Any mocks or fakes implementing the interface need their signatures updated too.

Tests should do three things:
- Deserialize representative JSON for each endpoint into the declared type, so that list-versus-object mismatches and property mapping are caught.
- Verify that each route string and its query placeholders are unchanged.
- Confirm that typed request bodies serialize to the same JSON the server accepted before.